The sound-velocity message decoder does not recognise lines where the temperature or conductivity value is separated from its unit by a space, such as "18.092 C". Those readings are lost. The decoder should accept either a space or a tab in those positions.

The decoder pattern passed to ConfigureDecoder currently requires a single tab between every pair of fields. That includes Temperature and TempUnits, and Conductivity and ConductivityUnits. The existing comment already admits that a sample like "18.092 C" will not match. When a device writes a space before the unit, the whole line fails to decode, and all its fields are dropped, not only the temperature. I'll change just those two separators to one or more whitespace characters, so a single space, several spaces, or a tab all work. I'll also update the comment to say so.

I'm leaving the other separators tab-only, because the samples show tabs there and loosening them could shift fields. The value groups use "*", so they can match empty. With "\s+" at least one separator is still required, so an empty temperature plus a separator still parses.

Tests should decode one line with tabs throughout and one with spaces before "C" and the conductivity unit. Both should give the same captured values.